The generated struct wrappers for the flatbuffer types, such as AvatarEmoteEvent, no longer compile against the current interop runtime. Every property getter and static End… method calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by reference. The runtime binding now expects that slot to be passed as an out argument. Until the call sites agree with the binding, the assembly does not build, and no mod using these types can load. The wanted result is that all wrappers compile again and keep their current behaviour: return the same values, and still raise native exceptions as managed ones.

In AvatarEmoteEvent, each accessor follows the same pattern. ClientId, TargetAvatarId and EmoteId declare an IntPtr exception slot initialized to default. Each then calls il2cpp_runtime_invoke with the unboxed data pointer of this as the receiver and a null argument array. It passes the slot by ref, calls Il2CppException.RaiseExceptionIfNecessary on it, and converts the result with Il2CppStringToManaged. The static EndAvatarEmoteEvent does the same, except that it passes IntPtr.Zero as the receiver and a one-slot stackalloc array holding the builder pointer. It wraps the result in Offset<AvatarEmoteEvent>.

The failure comes from the last argument. C# requires ref and out to match the parameter's declaration exactly. The binding's exception parameter is now declared out, so every ref intPtr call site is a compile error. The fix at each call site is to pass the slot with out instead. Nothing else about the call changes: the method info pointer, the receiver and the argument array stay as they are.

I considered adding a ref-taking overload or a small shim so the wrappers would not need to change. That would leave two ways to call the same native entry point and hide a mismatch that the runtime's own signature now states clearly. The wrappers are uniform enough that changing the call sites directly is simpler and keeps them in line with the binding. I also considered removing the now-redundant default(IntPtr) initialization before each call. An out argument does not need it, but keeping it is harmless and keeps the edit minimal.

On edge cases, out guarantees the callee assigns the slot before returning. RaiseExceptionIfNecessary therefore always reads a definitely-assigned value, which is at least as strong as the ref case. Getters that return strings still rely on the exception check coming before Il2CppStringToManaged, so a failed call never gets its result converted, and that ordering stays. EndAvatarEmoteEvent's static call with IntPtr.Zero as receiver is unaffected. In this file the ClientId getter fully qualifies Il2CppInterop.Runtime.IL2CPP for its first null check while the others use IL2CPP. That difference is unrelated and I leave it alone.

The same ref-to-out change is needed in every other wrapper that calls il2cpp_runtime_invoke. That includes Vec2's X and Y getters and EndVec2, NFTMetadata's TokenId, Contract and EndNFTMetadata, and SocialLink's Type, Value and EndSocialLink, where the slot is named exceptionPtr. CurrencyCost's Amount getter needs it too, even though its slot starts as IntPtr.Zero. There are probably more generated structs with the identical pattern, so I will search the project for every remaining ref passed to il2cpp_runtime_invoke rather than rely on the ones I already know about.

The first check is simply that the project builds with no remaining ref call sites. Beyond that, a test should confirm the behaviour has not shifted. Reading ClientId, TargetAvatarId and EmoteId from a populated AvatarEmoteEvent should return the same strings as before. Calling EndAvatarEmoteEvent on a builder should yield a usable offset. If practical, a native exception raised inside one of these calls should still surface as a managed exception rather than a bogus return value.